Trimming a destination folder path goes wrong when the path starts with a backslash. A UNC share like "\\server\share" or a rooted "\Data" loses its leading separators, so files are written somewhere else or not at all. Leading backslashes should be kept, and whitespace should still be trimmed from each segment.

The trimming loop splits strfull on backslashes and uses an empty string as a "nothing collected yet" marker. It trims the first segment into name_strfull and probably appends each later segment behind a backslash. The marker is ambiguous. When the first segment is empty, as with a UNC or rooted path, or is only whitespace, name_strfull is still "" after that step. The next segment is then handled as if it were the first, and the leading separators are silently dropped. I'll switch the marker to null and test it with == null, so only the first segment takes the first-segment branch, even if it trims to empty.

An empty input still splits to a single empty segment and yields "", so the documented behaviour holds. The same loop appears twice here and twice in a sibling file, in mainpath, and all four need the same fix. Tests should cover "\\server\share", "\Data", " \Data", "C:\ Data \Out ", and the empty string.